The "most common in region" fish species list can go stale. After a user changes filters such as salt, fresh or brackish water, game fish only, follow status, or the selected body of water, the list can still show results fetched under the old settings. This also happens when a search has run in between with different filters. The region list should always match the current filters, so users are not shown species that do not fit their selection.

Right now GetMostCommonInRegion works out searchParametersChanged by comparing only the four water and game-fish flags with the stored fields, and then it overwrites those fields. The comparison does not look at includeFollowStatus or bodyOfWaterId at all. If either of those changes, the old list probably gets reused. I'll store both as fields, add them to the comparison, and clear _commonInRegion whenever anything differs. That way the next call refetches instead of returning a list built under other parameters.

There is a second path. The search method also writes the same _includeSaltWater/_includeFreshWater/_includeBrackishWater/_onlyGameFish fields. After a search with different flags, the region method compares against values it never fetched with. It may then see no change and serve the stale list. So in the search method, before it stores the new flags, I'll clear _commonInRegion if they differ from the stored ones. Keeping one shared set of fields and invalidating on both writes is simpler than giving the region cache its own copy of the filters.

Searching doesn't take follow status or body of water, so it leaves those fields alone. A test should call GetMostCommonInRegion, change only bodyOfWaterId or includeFollowStatus, and check that it fetches again. It should also run a search with different water flags and then check that the region call refetches rather than returning the cached list.